The readiness checks no longer line up with the shared diagnostics model. Health findings now use one common severity scale, also used by the new threat checks, and firewall profiles report each profile's name and whether it is enabled. The "No critical or important health findings" and "No crashes or unexpected shutdowns in 14 days" criteria still need to treat high-severity findings as failures. "Firewall on for all profiles" still needs to warn and name each profile that is off. Readiness reports have to stay correct and build against the shared model.

Today the readiness criteria read the old shapes. "firewall-on" takes the profiles whose On is false and collects their Name. "health-no-critical" keeps findings with a severity at or above FindingSeverity.Important. "stable-14d" uses that same threshold to pick between Fail and Warn for the STAB-001 and STAB-002 findings. The surrounding model has moved on. Findings now carry a Severity from Platform.Core.Diagnostics, the same scale ThreatRules uses with Severity.High and Severity.Info. Firewall profile entries are built as pairs like ("Public", false), and their members are Profile and Enabled. The criteria have to follow both changes, or the file stops compiling.

The firewall part is a rename only. I keep the profiles where Enabled is false and select Profile. The pass text "All on" and the warning text "Off: " plus the joined names and "(another firewall may be in charge)" do not change. When FirewallReadable is not true, the criterion is still NotChecked with "Not read.".

The severity part needs a choice of level. The old threshold was "Important or worse", and the criterion is titled "critical or important". On the new scale, the level that keeps that meaning is High. A lower level would fail PCs on findings the old code only let through. So both "health-no-critical" and "stable-14d" compare with >= Severity.High. That relies on the enum's order putting anything more serious after High, as the old comparison did. I still need to check the order in the Severity definition, and check whether there is a level above High that has to count too.

A few edge cases matter. With no health assessment, both health criteria still return NotChecked with "Run a health check first.". "health-no-critical" still reports only the first three titles. "stable-14d" still fails only when at least one instability finding reaches High; lower ones give Warn. "stable-14d" finds its findings by RuleId, not by severity, so the rule ids stay as they are. I keep the criterion titles and details exactly, because reports and tests read them. Any other code in the project that still names FindingSeverity or the old profile members needs the same update. I expect the compiler to point them out.

For tests, PreparationTests should check the new-pc profile end to end. With the Public profile off, "firewall-on" is Warn with the detail "Off: Public (another firewall may be in charge)", and the verdict is "Ready with warnings". A health assessment holding one STAB-001 finding at Severity.High should make "health-no-critical" Fail. The same finding at a lower severity should pass "health-no-critical" and make "stable-14d" Warn instead of Fail. That pins the threshold exactly at High.